The test suites each keep their own copies of the same helpers. There are duplicated confirm-tap routines, hand-built inactive scene roots, and long localization lookups, and the farm suites each have their own restart and sign-in code. Statics that the game scripts never clear can also leak from one test into the next. I want the shared helpers in one place and each test to start clean, so that the suites read alike and stop drifting apart.

Today the panel tests define a private Confirm that taps the button, taps "yes" and runs the engine for 0.1 seconds. They also read localized strings through TextLocalization.Language.text. The helpers test builds its root by making a new GameObject named "Helpers" and deactivating it by hand. The farm suites repeat similar restart and sign-in code, and each resets SaveData in its own constructor.

I'm moving Confirm into TestHost with an optional "no" path that defaults to yes, so existing calls keep their meaning. A short Text(key) wrapper goes there too. For the root, the file gets a static import of SceneKit and uses its Root helper. I'd want to confirm that Root still gives an inactive object, as the old code did, because components added under it may otherwise wake too early. Another shape the code suggests is to keep per-suite helpers and just sync them, but that is what drifted, so one base copy is better.

TestHost's constructor now also clears SaveData and the statics the scripts never reset: Guild.Ready, BattleController's spawned flag and Warehouse.sizeChecked. The farm suites switch to RestartFarm and SignInFarm. The tests themselves should pin down that behaviour is unchanged: the settings test still sees the Japanese news text and a non-"Buy" buy label, and every test that uses Confirm still passes. The suites should also pass in any order, which shows no static leaks between tests.